The plugin's shared logger is exposed under the cryptic name `mlg`. Every call site across the mod reads awkwardly. The logger should have a clear, conventional name that says what it is, so the logging code is easier to read and maintain.

In the moon-memory class, `Save` and `Load` report ES3 failures through `Plugin.mlg.LogWarning`, with "Could not save the moons flown to" and "Could not read the moons flown to". `mlg` is the static `ManualLogSource` that `Plugin` creates from `modGUID`. The name says nothing to a reader. Since the field is internal, the cleanest fix is a plain rename to `Log`, which is the name BepInEx plugins usually use. A wrapper or an alias would leave two names for one thing, so I am not doing that.

The rename only works if every reference moves with it. That covers `Plugin` itself (the load message, `WarnOnce` and `Debug`) and all the compatibility pages and patches, not only these two catch blocks. The warning texts and log levels stay exactly as they are, so output does not change. No test needs new behaviour pinned down. A clean build is the check, because it proves no `mlg` reference remains anywhere.